A player's rewards balance loads as zero when their account has no rewards record, so "never joined" looks the same as "spent everything". Registering a new rewards player does nothing, and the first opt-in grants no starter bonus. Opting in for the first time should grant the starter bonus exactly once and save it.

When the user data loads today, the code reads "vellanex" with a default of 0 and passes it straight to SetCurrentVellanex. An account with no stored value ends up at 0, the same as a real empty balance. RegisterNewPlayer in VGRewardsManager is empty, so nothing ever tells these two cases apart or grants the starter bonus. My approach is to read -1 as the default, the same "no record" marker that PlayerManager.Awake uses, so the marker survives loading. When the value comes back negative, I also call DeductVellanex. I still need to check what that call does with a negative balance and make sure it leaves the marker in place rather than resetting it to zero.

The other half of the work goes in VGRewardsManager. RegisterNewPlayer sets the balance to rewardpointsStarterBonus and calls SavePlayerRewardsRecord. After that the account has a record, and a later load reads a real value. The tests need to pin down several things. A logged-in player who has not opted in sits at -1, even after a new game starts. The first opt-in brings the balance to 100, and toggling opt-in off and on again does not grant the bonus twice. Each new game then adds points once per cooldown, and the saved customData value matches the balance. The label test needs new expected values, and the purchase-button test needs fewer steps, because the balance now starts at the bonus.